The test helpers that corrupt general-purpose writes and device certificates only cover the A71CH driver, and they can only be used inside the one test class. A70 driver tests need the same fault injection, so that a corrupted data write or bad certificate shows up as a failed job. Both helpers should work for the A70 and be usable from other test classes.

Right now GpWriteCorrupter flips the last byte of a FIFO write only when it is an A71CH GP write, meaning 80 72 follows the length byte and the length is over 6. The A70 writes its data region with 80 07, so the corrupter never touches it. Both GpWriteCorrupter and CertificateCorrupter are private nested classes, which means the new ObsariaA7AlgoTests class cannot reach them. I'm making both internal and widening the match to 80 72 or 80 07. Flipping the last byte keeps working for either header because the payload data sits at the end.

For the A70 frame, the header runs through NH NL before the data starts, so I'm raising the length threshold to over 16. That keeps the 80 07 rule aimed at the first block of the write, the one that carries that header. It also means very short A71CH writes are no longer corrupted, which the existing A71CH tests probably don't rely on, but I should check. A test should confirm that a corrupted A70 data-programming job fails its read-back verification.